The AI conversation modal controller is hard to read because many of its names say the wrong thing. A component field reads like a boolean. The string that holds the kept prompt JSON is called a "remove" string. The logit-bias block flag is misspelled. Lists of characters are named as if they were IDs or languages. The icon setter's name parameter claims to be English but receives the Japanese name. I want these names to describe what they hold, with no change in behaviour, so the prompt parsing and character selection code can be followed and changed safely.

The controller keeps its LessonApiData component in a field called isLessonApiData. The "is" prefix suggests a flag, but it is a component added in Awake-time setup and used for LessonStart and isOrganizationStartResponse. The prompt loader builds two things while it scans the asset line by line. One is a dictionary of logit-bias pairs, named _log_bias. The other is the JSON text of every line outside that block, named _removeString, although it holds exactly the lines that are kept. The flag that tracks whether the scan is inside the logit_bias block is isInSeparete, which is misspelled and says nothing about logit bias. The regex result is called test. None of this is a bug, but each name sends a reader the wrong way.

The character code has the same problem. The list pulled from the current content's characterList is called languages in one place and characterID in two others, though it is a list of ContentCharacterList entries. The Live2D lookup table, which maps an English name to an id string, is testHumanData. SetCharacterIcon takes a parameter named characterNameEn, but every caller passes characterNameJp and the value goes straight into m_characterName.text. The feedback and translation prompt objects are fbPromptText1 and fbPromptTextJP, though they hold loaded assets, not text.

My plan is a rename only. I will use _lessonApiData, logitBias, keptJsonText, isInLogitBiasBlock, numberMatches, characterList, live2DCharacterIds, characterName, feedbackPromptObject and translationPromptObject. I am keeping the parsing approach as it is. The comments already explain why the logit_bias block is pulled out by hand: JsonUtility cannot fill a Dictionary. Restructuring that scan, or changing the behaviour noted in the comments (a missing second number throws, a duplicate key throws, an opening line containing "}" loses its pairs), is a separate concern. A rename should not quietly alter any of it.

There is one small non-rename edit. The call that adds m_playCharacterID to m_selectCharacterID wraps it in Convert.ToInt32. SetCharacterIcon assigns an int charID to m_playCharacterID, and the value is compared with 0, so it is probably already an int. If so, the conversion does nothing and can go. I still need to confirm the declared types of m_playCharacterID and m_selectCharacterID in PlayData before I drop it.

Other files should get the same treatment so the vocabulary stays consistent across the project. The return modal controller has its own SetCharacterIcon with the same misleading characterNameEn parameter, and a local array named after a backup character name that actually holds the default characters. The vocabulary portal modal has the same isLessonApiData field and isOrg-prefixed locals passed to LessonStart. I will rename those in step. I also want to check that nothing outside this class refers to these private members by reflection or serialized name. They are private and not marked SerializeField, so probably nothing does, but a project-wide search for the old names costs little.

Because behaviour must not change, tests should pin down what the renamed code produces. A prompt asset with a logit_bias block, for example one with a line like "1234": -100, should still yield the same dictionary on jsonData.logit_bias. The remaining lines should still parse into LoadData with CRLF joins. The default character lookup should still set m_playCharacterNameEn and charaIdList from the content's character list. The character name label should still show the Japanese name passed to SetCharacterIcon, and m_selectCharacterID should receive the same integer as before.